The codebase has picked up small readability problems that make it harder to maintain. In the main form, the localized resource strings are reached through a namespace alias and through fully qualified names, and both styles appear inside the same call. A method comment lists empty "Parameters" and "Return" lines that tell the reader nothing. The icon setup fetches the same icon handle into two separate locals, which makes it look as if two different icons are meant. The wanted outcome is code that reads consistently and says what it means. Behaviour stays exactly as it is.

Right now the form file imports an alias, `OCI = OutlookCalendarSync`, and then refers to resources both as `OutlookCalendarSync.Resources.UserInterfaceStrings` and as `OCI.Resources.UserInterfaceStrings`. Both forms occur in one expression inside `PromptAndInstallUpdateAsync`, and the alias form occurs again in its catch block. That alias is redundant, because the file already sits in `namespace OutlookCalendarSync`. A reader has to stop and work out that the two prefixes point to the same class.

I'd rather import `OutlookCalendarSync.Resources` directly and write plain `UserInterfaceStrings`. Spelling the full name everywhere would also work, but it is noisier. I'm not keeping the alias either: on its own it suggests a separate dependency called OCI, and that dependency doesn't exist. Once the alias goes, I'll check whether anything else in this partial class still uses `OCI.`. A build will catch any leftover reference.

`SetWindowIcons` stores `Icon.Handle` into `smallHandle` and `bigHandle` and sends message 0x0080 with wParam 0 and then 1. Both variables hold the same handle, so the names promise a distinction the code doesn't make. I'll pass `Icon.Handle` inline to both calls. The order stays small then big, the message is still 0x0080, and the same handle still goes to both. I'll also delete the "Parameters: None. Return: Task." comment lines and keep the one-line summary above them.

Other files get the same kind of tidy-up. The literal "^.*$" is used both to build the default transformation patterns and to decide whether "replace all titles" is checked. Those two uses must agree, so they should share one named constant on `Program`, called `ReplaceAllPatternSearch`. The about text's `tilTxt` becomes `validUntilText`. The handler `OnLblStatusTextTextChanged` actually handles `_txtStatusText`, so it gets a name that matches; its designer wiring probably needs to follow, so I'll check that. The unused `version` local in the Outlook liveness check becomes a discard. There's no behaviour to test beyond a clean build. It's still worth confirming that a fresh settings object makes the replace-all checkbox come out checked, which proves the shared constant holds.